In the plan editor, the airspeed field shows the cruise speed in the selected unit, but any entry is stored as raw knots. When the unit is not knots, typing a speed saves the wrong value. Entries should be read in the displayed unit and stored correctly as knots.

OnAirspeedChanged parses the trimmed text straight into this.Plan.AirspeedKnots. The comment I'm adding says the field is filled with knots times a conversion factor (see LoadAircraftFields, which I should confirm), and that factor comes from AircraftProfile.GetCruiseSpeedConversionFactor. So whenever the factor is not 1, a value read back from the field is treated as knots when it is in another unit. The effect builds up with each edit: every load and save scales the stored speed again.

My fix is to parse into a local int first, seeded with the stored knots converted to display units. That way a failed parse, which leaves the ref untouched, still converts back to the old knots. Then I divide by the factor and round. I'd rather not change what the field displays, because that would change what users see. Converting twice can be off by one knot from rounding, which I accept. A factor of zero would break the division, so I should check how that method behaves. A test should enter a speed in a non-knot unit and check the stored knots, check that loading and saving again leaves the value unchanged, and check that bad input keeps the old value.